When I switch Camera off and back on, the stereo mode does not come back as it was. If stereo was Auto, turning the camera back on brings back Static instead. Turning the camera back on should restore exactly the stereo that was active before, Auto or Static. Otherwise every trip to parallel projection quietly changes the user's stereo setting.

Today radioButtonCameraOff_CheckedChanged saves only whether stereo was on at all, in stereoModeBeforeParallelProjection, and then forces Off. radioButtonCameraOn_CheckedChanged writes that flag into radioButtonStereoStatic.Checked, so any stereo that was on returns as Static. The cause is that one boolean cannot tell Auto from Static. I will add a second field, autoStereoBeforeParallelProjection, set from radioButtonStereoAuto.Checked when the camera goes off. When the camera comes on, I pick the Auto or Static button from that field and set its Checked from the existing flag. If stereo was Off, the flag is false, so setting the chosen button to false leaves Off selected. I keep the flag rather than replace it with a saved tri-state, so the change stays small.

Parallel scaling is being reworked in PcvPanel alongside this. The parallel projection now uses the distance to the middle of the data, rather than always zeroParallaxDistance, so the DisplayTests case sets bounds and camPos along with Auto. The test should check the parallel matrix scale with Camera off and assert that radioButtonStereoAuto is checked again after Camera on.